The server test fixture builds its own copy of the listing data by reading data.json from the test output folder and sorting each channel's programs itself. Tests then compare server responses against that copy, not against what the running server actually holds. If the two drift apart, tests check the wrong thing. Expected results should come from the exact data the running server serves.

Right now ServerFixture deserializes data.json from AppContext.BaseDirectory into a Server.ListingData field. In its constructor it reorders each channel's Programs by ShowTime using ordinal comparison, to match how the doc comment says the server keeps its schedules. So that field is a parallel copy that only matches the server if both load the same file and sort the same way. Any difference in loading, ordering or later mutation makes the expected values quietly wrong. The fixture already gets ListingStore from App.Services with GetRequiredService, so I'll expose Data the same way, as a property resolving Server.ListingData from the container. That drops the JSON read, the sort loop, the System.Text.Json import and the comment's claim about data.json.

This only works if the server app registers ListingData as a service, probably as a singleton that ListingStore also uses. That registration needs checking, and adding if it's missing. Because Data now returns the live object, a test that mutates it changes what the server serves, so tests that edit it need a look. Tests using Data should still pass with the same program order, and one test should pin that Data is the same instance the server uses.